The shared error log is reached through a singleton whose type name, BellaNex, says nothing about what it does. Every catch block that records a warning or error has to name it, so readers cannot tell from the call site where failures end up. The wanted outcome is that the log type carries a descriptive name, ErrorList, and that every caller refers to it by that name, while logging behaviour stays the same.

In this file, the catch blocks hand the caught exception to SingletonProvider<BellaNex>.Instance.Add with DalnoNor.MessageStatus.Warning, then carry on. One returns the names collected so far, one falls through to return false, one sets ok to false, and one just swallows the exception. The only problem is the type's name. I want ErrorList, which says what the thing is. I am doing a plain rename of the type argument and not adding a wrapper or alias, because an alias would leave two names for the same log. The argument lists stay exactly as they are, the Warning status included, and so does the control flow after each call.

The type's declaration needs the rename as well. Every other caller needs it too: some use the fully qualified BraneRa.SingletonProvider<BraneRa.ErrorList> form, and others pass an explicit null third argument or a different status. I will still check whether anything refers to the old name through reflection, configuration or strings. No behaviour changes, so a successful build is the main check. A test could confirm that a failing file read still logs one Warning entry in the singleton and returns the names gathered up to that point.